The two signing routines in this file, the certificate path referred to as SignPdfCert and the access-key path, are hard to read because their locals have names that hide what they hold. An image variable is called `gif` even when the bytes may not be a GIF. The QR code is `tinta`. A rotation angle is `pag`. The signature box height is `mult`, and a content layer is `over15`. I want these names to say what each value is, matching the footer and QR naming in the sibling file. Every page, position and signature must come out exactly as today.

Both routines follow the same steps. When a new page is wanted, they load an optional logo from `imagem` into a variable named `gif`, place it at (x, y - 50) and scale it to 100 by 70. They build a QR code for the validation URL with `anexo_chave` into a variable named `tinta`, at 70 by 70 against the right border. Then they stamp "Pág. k/n" on every page using `mov` and `pag`, compute a vertical slot for the signature from `assinaturas` and `mult`, and in the key-based path write four lines of text through `over15`. The arithmetic is right. Only the names get in the way.

Several names actively mislead. `pag` sits next to `paginas` and a loop counter `k`, so it reads as a page number, but it is passed as the last argument to `ShowTextAligned`, the rotation, and it is always 0. `mov` is the fixed y coordinate of the footer, 15 units above the bottom edge, so it is a bottom margin and not a movement. `mult` looks like a multiplier, and it is one in `y - assinaturas * mult`. But the same value also gives the height of the signature rectangle, `y - mult` to `y`, in `SetVisibleSignature`, so signatureHeight describes both uses. `gif` becomes img because `Image.GetInstance` accepts any supported format. `tinta` becomes qrCode. `over15` becomes signatureContent, because it is the over-content of the last page where the key signature text goes.

I am renaming rather than extracting the duplicated page-building block into a shared helper, even though the two routines almost mirror each other. They differ in small ways. One checks `imagem != null` and the other also checks `imagem.Length > 0`. Their header text uses font sizes 14 and 12. They sit in different try/finally structures. Merging them would be a behaviour-bearing change that needs its own review. A rename keeps every literal, comparison and call order the same, so the output PDFs stay byte-for-byte comparable in content placement.

The edge cases are about scope, not logic. In each method I need to confirm that no other local, parameter or field is already named img, qrCode, rotation, bottomMargin, signatureHeight or signatureContent. Otherwise the rename could shadow or collide silently. In the first method the type is written as `Image`, and in the second it is the fully qualified `iTextSharp.text.Image`. I leave both spellings as they are, since only the identifiers change. The `x = 21` reset and the `assinaturas > 1` extra offset of `assinaturas * 10` stay untouched.

For consistency, the sibling file that does the same page stamping should use matching names. Its `keyData` for the page label becomes pageLabel, `img1` for the QR code becomes qrCode, and its second content byte object gets a descriptive name too. That way a reader moving between the two files sees the same vocabulary. The comments about slot arithmetic and page numbering already describe behaviour rather than variable names, so they probably need no edits. I will skim them anyway for any stray mention of the old names.

A test should pin down that the output is unchanged. I would sign a sample A4 document through both paths, with and without a new page and with zero and several prior signatures. Then I would assert the page count, that the footer text appears on every page at the same coordinates, the QR code position, and the signature rectangle bounds and field name.